The CIP device editor code sits under the PELTELOR.ElreVia namespace, but the core, language model, device object and controls libraries it depends on are referenced as _3S.ElreVia. The editor should live under _3S.ElreVia.DeviceEditorCIP so it builds against those libraries and consumers resolve its types.

In this file, the parameter group class is declared in PELTELOR.ElreVia.DeviceEditorCIP. When it works out a bit position, it checks the type class against a fully qualified PELTELOR.ElreVia.Core.LanguageModel.TypeClass.Bool. The rename has to move both the namespace declaration and that qualified name to the _3S root. Otherwise the Bool comparison points at a namespace that probably no longer resolves, and the class ends up separated from its siblings in DeviceEditorCIP. I am keeping the offset arithmetic (uiOffset % 8) and the DataType construction exactly as they are, since this is a rename only.

I could add a using directive and drop the full qualification, but I prefer to keep the qualified form. It matches how the file is written today and avoids any ambiguity with other TypeClass names. Every other file in the project, including subnamespaces like EtherNetIP, Mapping, Gateways and LocalAdapter, needs the same change, and any PELTELOR reference I miss will fail to compile. After that I still need to search for PELTELOR in strings, reflection lookups, resources and serialized type names. A clean build is the main check. A test should also confirm that a Bool parameter still gets a DataType whose bit range starts at offset and ends at offset + uiBitSize - 1.